The lobby's thumbnail grids branch on story filter values that don't match the filters the lobby actually offers. The numbered small-thumbnail layout is tied to an in-progress filter, but the ranked, numbered list belongs to the most-popular grid. The status-hint badge on small thumbnails is tied to a special-offers filter, but search results are where hints should show. As a result, popular stories appear without their rank numbers and search results show plain anthology states. Each grid should get the presentation its filter is meant to have.

In the thumbnail-building branch of SceneLobbyManager2, each anthology preview is instantiated from smallItemPrefab. One branch numbers the thumbnail by its sibling index via SetPopularNumber, and the comment says this numbering is for in-progress thumbnails. The fallback branch passes GetDisplayHintStatus(index) instead of anthologyStates[index] when the filter is filterSpecialOffers. The method is SetPopularNumber, so the numbered branch should key on StoryFilter.filterMostPopular. The hint-status substitution makes sense for search results, which mix stories in many states, so it should key on filterSearch. Related code in the same class is moving to the same vocabulary: filterContinuePlaying for the recently-played grid and filterNone for placeholders. That suggests the old values here are probably leftovers that no longer line up with the live filter set.

I'll make the smallest change that fixes this. I'll swap the two comparisons and update the comment, and leave the instantiation, chip application and sibling-index arithmetic alone. The `siblinIndex -= 0` is odd, but it is a no-op, and its purpose is unclear, so I won't touch it here. I could restructure the branch into a switch, but that would make this change harder to review. The else-if chain is ordered, so I also need to make sure filterMostPopular isn't already caught by an earlier branch.

Any other place in the class that still references filterInProgress or filterSpecialOffers needs a look, because those enum values may be gone or renamed. A test should check three things. Most-popular thumbnails get sequential popular numbers that match their container position. Search thumbnails receive GetDisplayHintStatus rather than the raw anthology state. Other filters still receive anthologyStates unchanged.